The drone item-transfer code is hard to read because the local copies of the bag entry and the drone entry are called temp1 and temp2. This happens in the single-item transfer in both directions, in the "load all stock items" path and in the send path. Anyone checking whether stock moves correctly between bag, drone and storage has to keep remembering which temp is which. I want these locals renamed so each name says what it holds, with no change at all to transfer amounts, the focus-highlight cleanup, refreshes or saving.

In this class, each transfer loop copies list[i] into a local itemdata and dronelist[i], or tempDrone[i], into a local itemdronedata. It adjusts stock on those copies and then writes them back by index. The write-back is needed because both are probably value types, since the code always reassigns the element after editing the copy. The locals are named temp1 and temp2. In mode 1 the drone's stock goes down by int.Parse(itemNum.text) and Istock goes up. In mode 2 it is the other way round. The bulk path moves all Istock of items whose cate is CATE.stock into drone stock. The send path adds drone stock to Sstock and calls Inventory.itemupdate with mode 2 and the drone stock.

The trouble is only the naming. temp1 versus temp2 says nothing about which side is the bag and which is the drone. That matters most in the conditions that pick which count going to zero removes the focus highlight: the drone count in mode 1 and the bag count in mode 2. It also decides whether detailDrone or detailBag gets called. I will name the itemdata copy item and the itemdronedata copy droneItem, because those match their types and roles. The same naming clean-up is happening in other classes, such as explored in map.mapcompletion and seenPages in Tutorial, so this follows a common pattern.

I considered going further, for example writing to the list elements directly or parsing itemNum.text once. Writing directly would fail if these are structs, and it would change how the code behaves. Parsing once would change the order of evaluation if parsing throws. I leave both alone. This should be a pure rename: every read, write, comparison, branch and call keeps the same target and order. Mode 1 still writes back into tempDrone and then assigns dronelist = tempDrone. Mode 2 still writes droneItem into dronelist[i] even though it read from tempDrone[i]. I keep that asymmetry exactly as it is rather than quietly changing it in a rename. If it is a bug, it deserves its own change.

There is an edge case to watch for: shadowing or a name clash. I have to check that nothing else in the methods I touch already uses item or droneItem, such as a parameter, a field or a loop variable. The methods use names like data, dronedata, list, dronelist and tempDrone, and those do not conflict. The comments that mention Istock and Sstock still make sense after the rename. No other file refers to these locals, so nothing else needs to change.

For testing, the behaviour before and after should be identical. I would pin down these cases: a mode 1 transfer that empties the drone stack, so the focus object is destroyed and detailDrone is not called; a partial mode 1 transfer that calls detailDrone with the updated entry; the mirror cases in mode 2 with detailBag; the bulk path leaving Istock at zero for stock-category items only; and send adding drone stock to Sstock and passing that amount to Inventory.itemupdate.